After travelling to island six, saving the server does not give us a check that the player's spawn island ends up in the world save file. We want the island-travel test to show that a save after arriving on island six records the spawn scene as JALTANIX_Island_06. A reload should then put the player back on that island instead of a default spawn.

The island-travel test today checks that travelling to island six makes it the active island, loads the JALTANIX_Island_06 scene and moves the player spawn to the island's spawn point. All of that is runtime state. Nothing confirms that a server save writes the spawn scene to disk. Without that, the spawn could silently revert on reload. So right after the spawn assertion, and before progress moves on to island seven, I call SaveManager.SaveServer(true). Then I read the world file from SaveSystem.Folder, named after StandInScene.WorldName plus ".json".

I check the persisted text directly for the exact fragment "Spawn":{"Version":1,"Scene":"JALTANIX_Island_06"}. A round-trip load would go through the same code that might hide a mistake, and matching the JSON pins both the version number and the scene name. The catch is that this depends on serializer formatting (no spaces, key order), so a formatter change will break it. Reading the file needs System.IO. The save call should stay before the island-seven unlock so that the recorded scene is still island six.